The holds chart that sits beside the grid has two problems. When the current filters match no holds, the chart keeps showing the previous counts while its title changes, so the display is misleading. When a chart request is cancelled because a newer one starts, the cancellation surfaces as an unhandled exception. The chart should come up empty when there is no data, and cancelled refreshes should end quietly.

Right now the chart refresh cancels any earlier request, creates a new CancellationTokenSource, and posts _lastSearchRequest to Holds/Query with summaryDataOnly=true. That await is not wrapped in anything, so when a later refresh cancels this one, the OperationCanceledException escapes the handler. Cancellation here is expected, because a newer refresh has taken over, so I catch OperationCanceledException around the post and just return. The newer call will set the chart. I do not want to catch broader exceptions: real network failures should still surface, and a cancelled request has no response to check against IsSuccessStatusCode.

The second issue is in the success path. _chartData is only assigned when data.Any() is true, yet _chartTitle is always set afterwards. So an empty result leaves stale bars under a new title that ends in an empty member name. I clear _chartData to an empty list when there are no groups. I keep the empty member in the title and reword the comment so it describes the new behaviour. Tests should cover three cases: a non-empty result followed by an empty one leaves no chart data; a cancelled request throws nothing and leaves the state as it was; a normal result still comes back ordered by ItemCount descending, then by Key.